When exporting e-invoices, a delivery party chosen as "Owner" or "OwnerBAcc" is not resolved to the company or bank-account table the way "Partner" and "PartnerBAcc" are. It falls through and is treated as a table named after itself, so owner-based delivery data is looked up in the wrong place. Owner choices should map exactly like their partner counterparts.

In EInvoiceExp, two places work out deliveryPartyClassTable from whoName. "Worker" maps to EREmployee, "Partner" to GRCompany, "PartnerBAcc" to GRBankAccount, and anything else becomes whoName itself. The owner branches test deliveryPartyClassTable = "Owner" and = "OwnerBAcc" instead of whoName. That is the variable being assigned, and at this point it probably never holds those values, so the checks never match. An "Owner" selection ends up in the Else branch and becomes a table name of "Owner". The same copied mistake exists in both blocks.

The fix is to compare whoName in both ElseIf conditions in both places. I keep the existing If/ElseIf layout and do not rework it into a Select Case or shared helper, so the change stays small. Or does not short-circuit, but with plain string comparisons that makes no difference. A test should set the delivery party to Owner and to OwnerBAcc and check that the exported delivery party comes from the owner's GRCompany row and GRBankAccount row. Partner and Worker should still map as they do now.